In the collision handler that spawns the small score message when the player passes, the spawned object sits in a variable called `v`. Next to `v2`, `v3` and `v4`, that name says nothing about what the object is, so the code is hard to follow. The same vague names appear across other spawning scripts. Rename it to say what it holds, and keep the behaviour exactly as it is.

When the trigger fires and `Controller.canPlay`, the "Player" tag and `Player_Handle.crashed == false` all check out, the handler instantiates `score_message_small` into `v`. It then copies the detector's x, its y plus 0.4f and its z into the clone one axis at a time, through the temporaries `v2`, `v3` and `v4`. Finally it parents the clone to the detector's transform and plays the audio. With `v` sitting among those numbered vectors, it is easy to mistake the GameObject for another vector. I'll rename it to `message`, since it is the score message clone. I'm keeping `v2`–`v4` as they are so the change stays small, and they are only short-lived position scratch values anyway.

This is a rename only. Every use of the old name in the method has to change at once, or it won't compile. The position math, the parenting, `audio.Play()` and the scoring that follows all stay the same. I'm doing the same kind of rename in the other emitter and player scripts so the names are consistent. A test, if one exists, would check that passing the player still spawns the message at the detector's x, y+0.4 and z, parented to the detector, and still gives the same score.